The project does not build. Several types have the same members defined in more than one source file. The worst case is the static partial class PathScene2, whose constants, Scratch buffers and helpers such as Simulate, Rent, FloorPatch, Place, InertiaOf, UpdateSleep and Index appear in two of its files. PathHull's constructor, ModifierKind and a number of HUD records and widgets are also declared twice. I want every member to end up with exactly one compiled definition so the build succeeds. Path simulation behaviour, constant values and the public surface that callers use must stay as they are.

PathScene2 is a static partial class spread over several files. This file and a sibling file both declare the same members. Each declares the tuning constants: CarriedPlayerMass, PlayerRadius, ContactDistance, SleepThreshold, WakeReset, GroundedSlideDeceleration, MaximumFriction and the rest. Each declares the thread-static scratch field and a sealed, non-partial Scratch class. Each also carries helper bodies such as Rent, FloorPatch, Place and UpdateSleep. Partial classes let the files share the class, but not a member. Every duplicate name is a compile error, and two full declarations of the nested Scratch class clash as well. The same problem shows up in PathHull, ModifierKind and several HUD record types.

The fix is to choose one owner per member and compile the other copy out. I wrap the surplus copy in a preprocessor block on a symbol that is never defined, and add a short note naming the file that keeps the live definition. I prefer this over deleting outright because each side stays readable next to its counterpart. Where the two bodies have drifted apart, I can still compare them later, and the decision can be reversed. Renaming one copy would be worse, because call sites would split between two implementations of things like Index and Scale.

Ownership in this file goes like this. The sibling file keeps the constants, Simulate, Rent, FloorPatch, Place, RadiusOf, InertiaOf, UpdateSleep, Scale, ContactCandidates, FlagsOf, Index, Threshold, EstimateHalfExtents and the scratch field, so those are excluded here. This file keeps NoInputRate, the BiasSeconds and ContactBiasSeconds line, PairPatch, Drive, Distance and FloorBelow, so the sibling excludes its copies of those.

Scratch needs different handling because its fields are split across files rather than owned by one file. I make it a partial class in both places. This file keeps Solver, Manifold, FloorPoints, FloorSeparations, Candidates and the pools that Rent uses. The sibling keeps Cache, which uses the named-tuple key. The surviving scratch field is the sibling's nullable `Scratch?`. That fits the doc comment, which says the field starts null on every thread, better than this file's non-nullable declaration does.

Some edge cases need checking. XML doc comments sit just above the new `#if` lines. When a member is compiled out, its comment now precedes whatever declaration follows. In places that leaves two doc comments stacked, or a comment such as the WallShrink one attached to the wrong member. That probably triggers documentation warnings and wants a look. The two copies also have to agree wherever callers depend on them. The sibling's separate constants match the values here: SleepThreshold 0.005, WakeReset 0.4, GroundedSlideDeceleration 10, MaximumFriction 0.9. I still need to confirm the remaining helpers match. The other types follow the same pattern. PathHull also needs to become partial in every file where it is declared.

A test should first confirm that the project compiles with the symbol undefined. Beyond that, it should pin down behaviour through the surviving definitions. The documented examples are good anchors. Index should give step 30 for 2 s, 11 samples and sample 3. Scale should turn friction 0.6 × 2 into 0.9, leave 1.0 × 2 at 1.0, and turn 0.6 × 0.15 into 0.09. RadiusOf should give √1.5 for half extents (0.5, 0.5, 1). Rent should return an existing slot of length 100 unchanged when asked for 50. A short Simulate run should produce the same offsets, contact times and final rotations as it does now.